Several model objects misbehave at the edges. An audio track with an empty format list throws when asked for its final audio format, instead of just spanning the recording. Cloning an error area shares its PID list with the original and drops its status. Two recordings that are both unscanned, both missing their source, or both lacking timestamps never compare as equal, so sorting is inconsistent. A recording with no format list cannot even be displayed. Each of these should simply work.

GetFinalAudioFormat reads FormatList[0] without checking the count, so an empty list throws before the video track's timing is even looked at. I'll copy Mode and Ac3LfMode only when there is a first entry, and leave the rest alone, so the area still takes its end time from the video. ErrorArea.Clone assigns PidList by reference and never copies ErrorStatus. Adding a PID to the clone therefore changes the original, and the status is lost. I'll give the clone a new List<long> and carry the status over. Track.CompareTo compares PIDs as strings, which orders them lexically. I'll compare the numbers instead.

In VideoTrack, CompareTo returns -1 whenever this.LastPts is null, so a.CompareTo(a) is -1 and the order isn't antisymmetric. It should return 0 when both are null. CompareTo2 has the same fault with IsSourceMissing and Scanned. Each check should return early only when the two sides differ, and otherwise fall through to CompareTo. ToString dereferences TotalVideoFormatArea, which is probably null for a track with an empty or absent format list. A null-conditional keeps the file name and duration in the text. In the tests, a cleared format list should still give a 55-second end, a cloned error area should keep Ignored status with an independent PID list, and the comparisons should come out 0, -1 and 1 as expected. ToString should also start with the name.